The intro test names, like every other test name in the suite, start with a job number such as Job2_ or Job3_. Those numbers mean nothing to a reader and read as the order tests run in. The names should describe only the behaviour each test checks.

In this file, IntroTests has two facts, Job2_Intro_StoresTheAdSettingAndMovesOnToTheFlightAfter60Frames and Job3_FlashPage_OpensItsAddressesAndEscapeQuits. The JobN_ prefix probably came from the order in which the tests were first written. It says nothing about what is being tested. The rest of each name already describes the behaviour well, so I only need to drop the prefix. The prefix exists across the whole suite, in the save file, flight, hangar and catalogue tests, so I am renaming those together for consistency.

Two names need more than a cut. In the hangar file, Job11_HangarPanelsAndButtons becomes Hangar_PanelsAndButtons, and in the catalogue file Job14_CatalogueOrdersItself becomes Catalogue_OrdersItself, so they match the Area_Behaviour shape the others use. The test bodies stay as they are. xUnit finds facts by attribute and not by name, so nothing else has to change. I should still check whether any CI filter or script selects tests by the old JobN names. After the rename, all tests should be discovered and pass as before.